When a row in the shipping list has an invoice number with no matching entry in the sales table (verkauf), the check can fail outright. It should not. Such a row should be treated like any other open invoice: show the "Offene Rechnung" notice and leave the row in versandliste.

For each selected row, the code looks up Rechnungsnummer in verkauf with ExecuteScalar. It converts the result with CStr and passes it to IsValidCode. Only a valid code leads to the DELETE from versandliste. When no row matches, ExecuteScalar returns Nothing, and CStr(Nothing) gives Nothing rather than an empty string. A DBNull result would make CStr throw. IsValidCode probably does not expect Nothing, so an unknown number can fail there. It should instead land in the "offene Rechnung" branch.

Convert.ToString returns an empty string for both Nothing and DBNull. That gives IsValidCode a real string in every case, and an empty string should count as invalid. I still need to check that IsValidCode really returns False for "". Wrapping the call in a Nothing/DBNull check would also work, but it is wordier and does the same thing. A test should use a shipping row whose number is missing from verkauf. It should confirm that the message appears, that nothing is deleted and that no exception is thrown. Existing numbers should still be removed.